The script classes, alignObject among them, carry a "Token / RID / RVA / File Offset" comment above every class, field and method. These numbers say nothing about behaviour and make the real explanatory comments hard to find. Strip this noise from all scripts so only meaningful comments remain. Nothing else should change: no behaviour and no serialized field.

In alignObject, every public field carries a line such as "Token: 0x04000008 RID: 8", and Start and Update carry token, RVA and offset values. None of this describes what the code does. The numbers are not even trustworthy as identifiers. createStockShed and createCustomField both claim class token 0x02000076 and method token 0x0600026A. In several empty classes, Start and Update share one RVA. Keeping them invites readers to treat them as meaningful. They also drown out the comments that matter, such as the note that an Inspector reference wins over the name lookup in Start, or the note on why Update reads the flipShelter flag every frame.

I will delete only these marker lines and leave everything else alone, across this file and the other scripts. That includes the [Serializable] attributes, the field names, types and order, and the explanatory comments. Unity matches serialized data by field name, so Inspector assignments such as otherObject and secondObject should survive, but I'll still confirm this on a scene or prefab. The check should be a search for "// Token:" that finds nothing, a clean compile, and alignObject still aligning and mirroring objects as it did before.